The UDP multicast transport has two problems. First, if setting up the send or receive socket fails partway, for example on Bind, joining the group, setting the TTL or Connect, the half-configured socket stays stored in its field. Later calls then skip setup and use a broken socket, and setup is never retried. Second, stopping the transport may not wake the receive thread, which is blocked in Receive on an unconnected socket, so shutdown can hang. A failed setup should leave nothing behind so the next attempt sets up cleanly, and stopping should reliably unblock the receive loop.

The send path creates a new Socket and assigns it straight to _sendSocket. Only after that does it bind to IPAddress.Any on port 0, join the multicast group, set MulticastTimeToLive to 2, and connect to the group endpoint. The comment even says this: the field is set before any option is applied, so a throw leaves it non-null and setup is not retried. The receive path works the same way. It assigns _receiveSocket first and then binds to the group's port on any address and adds membership. In both paths a failure after construction leaves a half-built socket in the field. The `== null` guard then treats it as ready, and it is never closed. The send path also starts the receive thread only inside that null branch, so a failed send setup plus a non-null field could mean the receive thread never starts.

The fix I want is to build each socket in a local variable and run every configuration step inside a try. If anything throws, I close the local socket and rethrow. Only after all steps succeed do I publish it to the field. That way the field is either null or fully configured, and the next call runs setup again. I prefer this over keeping the early assignment and nulling the field in a catch. Publishing last means other code never sees a partially configured socket stored in the field, even for a moment, and the catch stays local and obvious. Rethrowing keeps whatever error handling the callers have now, so no behaviour changes for them except that a retry becomes possible.

For the send socket, I assign _sendSocket before starting the receive thread. The thread starts only after a successful setup, and a failed attempt starts no thread. _endPoint is still set inside the try before Connect. If Connect fails, _endPoint holds a value, but it is recomputed on the retry, so that seems harmless. I should check whether anything else reads _endPoint on its own.

The shutdown issue is separate. The stop logic calls _receiveSocket.Shutdown(SocketShutdown.Both). The receive socket is bound but never connected, and Shutdown on an unconnected socket probably throws or does nothing. Either way it does not reliably unblock a thread sitting in Receive. Closing the socket does make Receive fail and return control to the loop. So I replace Shutdown with Close and note in a comment why Close is used. I still need to check how ReceiveThread handles the exception or disposed-socket error that Close causes during a pending Receive. It should exit quietly rather than report an error or loop on a disposed socket. I also need to check whether the stop path later nulls _receiveSocket under _lockObject, so a restart would not reuse the closed socket.

One edge case: in the receive loop, if the receive socket setup throws, the loop's own exception handling decides whether it spins and retries immediately. That behaviour is unchanged, but now a retry actually rebuilds the socket. Another: IPAddress.Parse on a bad _ipAddress now happens inside the try, so the socket is closed and not leaked.

Tests should pin down three things. Forcing a failure on the first setup, for example a port already bound exclusively or an invalid group address, leaves the field null. A later call after the cause is fixed succeeds. Stopping the transport while the receive thread is blocked lets that thread finish within a bounded wait instead of hanging.